The command that creates an edge point construction no longer compiles. Its call to create the underlying construction uses parameter names that the construction command's constructor does not accept. It must build again while still placing the construction under the top-level container with the requested name.

Right now CreateEdgePointConstructionCommand builds a nested CreateConstructionCommand with named arguments: parent, isDesiredConstructionMethod, commandName, ignoreWaitForToysViewModel, getNextName and makeThingNameUniqueImmediately. Those names don't match the constructor as it stands, so the build breaks. Similar mismatches show up elsewhere: CreateGroupCommand, SelectableValue, AddCloudWithInputs and CreateConstructionStep are all called with names they no longer accept. I'll call the constructor the way it is now declared. That means the facade, the EdgePointBehavior, a leading boolean passed as true, Building.DataNode as the parent, and the name passed as customName. I'll keep the comment about the top-level container, because that is why the parent is Building.DataNode rather than some nearer holder, which avoids trouble with clones for TOP parts.

The leading boolean probably matches createPlayToy: true in CreateConstructionStep, but I still need to confirm it in the signature. The old flags for the view-model wait, next-name generation and immediate unique naming have no counterpart in the new call. So the naming and wait behaviour now depend on the constructor's defaults, and I need to check those. A test should create an edge point construction and check that it sits under the building's data node, carries the given name, and that a nested undo removes it.